The clan crest code is hard to follow because its names don't match the packed crest layout. In the crest rendering helpers, the value read from the low byte is called `icon` although it is the icon colour. The value from the next byte is called `shape` although it picks the icon sprite. Sprite key strings are called URLs, and the doc comments on the colour tables say "byte 16..23" where bit ranges are meant. The editor in the new-clan window uses cryptic abbreviations that also don't match. Names and comments should match the real layout so nobody swaps fields later. Rendering must not change.

In `Tiny` and `Large`, a crest config (a long) is unpacked with shifts of 0, 8, 16, 24 and 32, masking 0xFF each time. The low byte goes into a local named `icon`, and that local is passed to `IconColor`. The next byte goes into `shape`, and that one is passed to `Icon` to build the front sprite name. So `icon` is really the icon colour and `shape` is really the icon index. The code works, but the names are one field off. The three bytes above are already named `shapeColor`, `shapeBack` and `shapeType`, so only the bottom two are wrong.

The strings built from `ShapeLetter`, `ShapeBack` and `Icon` are sprite keys passed to `X.Img`, not locations, so calling them `backUrl` and `iconUrl` is also misleading. The doc comments on `ShapeColors` and `IconColors` describe their index as "byte 16..23" and "byte 0..7". The shifts make clear these are bit ranges, so those comments should say bits.

I'll rename the bottom two locals to `iconColor` and `icon`, and rename the key strings to `backKey` and `iconKey`. I'll do this in `Tiny`, in `Large`, and in the prop-driven variant that builds its keys through `config.Map` and sets colours in `OnChange`. That variant already uses inline shifts with no misleading locals, so there only the key names change. The other option the code hints at is changing the packing so the old names become correct. That would change what stored crests mean, and existing clans would reopen with parts swapped. A shared decoder would remove the duplicated shifting, but it is a larger refactor than this clean-up needs. Renaming touches no arithmetic and no stored data.

The same confusion exists in the new-clan window's editor. Its unpack uses `bgClr`, `bgPtn`, `bgSha`, `icnPa` and `icnCl`, and its comment explains how the lambda parameters bind to them by position. Those names should become `iconColor`, `icon`, `shapeColor`, `shapeBack` and `shapeType`, and the comment should be reworded to match. Then a reader can check the editor's pack against the renderer's unpack by name. While I'm in that file, the search list variable `state` reads better as `results`. The vague constructor comment should say what the `true` argument does, which is give the tab content scroll bars. Anything else that reads crest bytes probably needs the same look, and I'll search for other `>> 8` or `0xFF` uses on crest values.

Edge cases stay as they are. The comments say an out-of-range index falls back to entry 0, and nothing here touches `ShapeColor`, `IconColor`, `Icon` or `ShapeLetter`. The masks and shifts are unchanged, so a byte value above the table sizes still goes through the same fallback. Only the variable that carries it is renamed.

A test should pin the layout so a future rename or reorder can't silently swap fields. The editor's comment gives a worked example: `0x0201030500` is shapeType 2, shapeBack 1, shapeColor 3, icon 5 and iconColor 0. The test should round-trip that value through the editor's pack and unpack. It should also check that `Tiny` and `Large` use the `Icon(5)` sprite in the front key, apply `IconColor(0)` to the front image and `ShapeColor(3)` to the back, and build the back key from `ShapeLetter(2)` and `ShapeBack(1)`. A second value with different low bytes would catch a swap between icon and icon colour.